In the F3 lookup forms, an unexpected exception while loading a record by id in the background worker is caught, and the only effect is that the search is cancelled. Nothing is recorded, so failures in plug-in modules vanish without a trace. These errors should be logged while still keeping them away from the user.

TareaAsincrona_Buscar_RegistroPorId_DoWork invokes the loaded module's method through _MethodInfo.Invoke and stores its return value in e.Result. It catches three kinds of exception. ThreadAbortException sets Cancel and resets the abort. Control_Errores sets Cancel. The general catch (Exception) also just sets Cancel and throws the exception away. So a missing method, a bad argument list, or a failure inside the plug-in leaves no trace anywhere. The comment above the call even says failures only set Cancel.

I'll name the exception in the general catch and pass ex.Message to Control_Errores.Errores_Log, with a context string of the form form/method. Cancel stays set, so the caller still sees no error. I'm leaving the ThreadAbortException and Control_Errores branches alone. Aborts are expected, and Control_Errores is the application's own error type. The sibling F3 forms get the same treatment, each with a form/method context string, and I'll reword the comment so it mentions the logging. A test should force Invoke to throw and then check two things: a log entry exists, and e.Cancel is true.